When notes are imported from a backup, each note's attached file is looked up and renamed using an ID that is never taken from the backup row. Every imported file ends up keyed off the same default value. Imported files should stay tied to the note they belong to.

In the import loop, a new StructNoteInfo is filled from noteTable: NoteType, NoteNum and later NoteFile are read from the row, but NoteId is never assigned. Despite that, the file branch calls dbImport.CheckFileInfo with noteInfo.NoteId + "_" + noteInfo.NoteFile as the key and NoteId as a second argument, and the renamed file name is built from the same values. NoteId therefore still holds its default, so the lookup and naming do not reflect which note the file came from, and files from different notes can collide.

The fix is to read NoteId from the row next to NoteType and NoteNum, before the file branch uses it. The comment about the default value goes stale and should say that the key comes from the backup row's NoteId. I still need to check how the rest of the loop and CheckFileInfo use NoteId, and whether older backups always have a NoteId column; if one doesn't, the row lookup will probably throw. A test should import two notes with the same NoteFile but different NoteIds and confirm that each file is looked up and named with its own ID.